When the active joystick layer has fewer than three rows, the scroll bar position is computed by dividing by zero or a negative number. This gives nonsense or infinite scroll values. With so few rows nothing needs scrolling, so the scroll bar should just stay at the top.

This method maps the focused row onto the scroll bar. It takes the draggable panel height, gets the row count as half of GetAllWidgetCount(), and divides the extra height beyond 240 by totalLayer - 2. The existing comment already notes that fewer than three rows divides by zero or less. With two rows the float division gives infinity or NaN, and with one or zero rows the ratio goes negative, so the scroll value ends up wrong.

I'll add a guard before the ratio is computed. When totalLayer is 2 or less, I set scrollBar.scrollValue to 0 and return early. That matches the intent that the first two rows never scroll. It is clearer than clamping the divisor, which would still compute a meaningless value. I'll also update the comment. A test should check that layers with 0, 1 and 2 rows give a scroll value of 0. It should also check that the 480-height, 6-row case still gives 0.5 for row 3.